The host's "click <label>" command picks the first visible button whose label matches, even when that button sits in a world-space canvas outside the camera's view. It then reports "not in view (turn the head)". That happens even if another button with the same label is on screen right in front of the user. Menu pages repeat labels such as "Stream" on every card, so a test cannot click the card it is looking at and has to fall back on raw pointer events. When several buttons share a label, "click" should press the one the user actually sees.

Today Click walks Visible<Selectable>() and stops at the first selectable whose Label matches, ignoring case. It hands that target on, and for world-space buttons PointAndClick works out the screen point. It takes the target's position into camera space, divides by depth, and scales by the half-FOV tangent and the aspect ratio. If the point is behind the camera or off screen, it refuses with "is not in view (turn the head)". The choice of target never looks at the camera, so a duplicate label that happens to come first in the enumeration hides the one the user faces.

I'll move the projection into a static helper, ScreenPoint, that returns a nullable Vector3. It returns null only when the button is in a world-space canvas and out of view. Click then collects every matching selectable and prefers the first whose ScreenPoint is non-null. If none qualifies, it falls back to the first match, so the existing "not in view" message still comes out when nothing matching is visible. PointAndClick reuses the same helper, so one computation decides both which button gets picked and where the mouse goes, and the two cannot drift apart. The helper also needs a case for buttons with no canvas or a non-world-space canvas. For those I return the screen centre, so they always count as in view. That keeps their place in the ordering the same as before, because they are never skipped as out of view.

I considered picking the match nearest the screen centre instead of the first in view. First-in-view keeps the ordering predictable and is enough to tell the on-screen card apart from off-screen ones. The bounds stay inclusive at the screen edges, as before, and a point with local.z at or below zero still counts as out of view.

The tests change alongside this. The menu-card test drops its HotspotSession.Press helper, which fired pointerClickHandler directly, and now issues "click Stream" and expects "clicked Stream". Because the Lobby's own menu cards also carry those labels, that test raises the head slightly ("head 80 10") so the Lobby cards drop out of view. The card builder elsewhere also shrinks and repositions the card buttons so neighbouring cards do not overlap. I should still check whether other callers relied on Click's old first-match order.

A test should pin down the case where two buttons share a label, one off screen and listed first, and the other in view: click must press the visible one and return "clicked <label>". It should also cover the case where no match is in view: the answer stays the "not in view (turn the head)" message.